The markup annotation class still calls the old helper names for mapping rectangles and points, encoding text, formatting dates, encrypting strings and reading the save session id. The shared helpers have been consolidated and renamed across the annotations namespace, and other annotation classes have already moved to the new names. This class has to follow so that it builds against the consolidated helpers. Nothing it writes should change: the same /Rect, /QuadPoints, /T, /Contents, /Subj, /NM and /M entries, and the once-per-save-session guard.

Right now this annotation writes its dictionary in two places, writeAnnotationToStream and SaveObject, and a comment says the two must build the same dictionary. Both call PDFUtils.MapRectToAnnotation for /Rect and PDFUtils.MapPointToAnnotation for each of the four points in every eight-value group of aQuadPoints. The text entries go through PDFUtils.getPDFTextBytes and then PDFUtils.checkPDFStringSpecialChar with a SecurityManager, the object id and generation 0. The date bytes come from PDFUtils.getDatePDFFormat. SaveObject skips repeats with IsSaved(doc.SaveSessionID).

The sibling annotation classes already call PDFUtil.MapRectangle in place of GetRect and MapRectToAnnotation, PdfCore.PdfUtils.EncodeText and IsUnicode for text, and PdfUtils.EncryptString in place of checkPDFStringSpecialChar and EscapedStringToPDFString. So the old entry points are being retired, and this class has to move too or it will stop compiling. I'm treating this as a rename only. Every call keeps the same arguments in the same order, so the output should be byte for byte the same if the new helpers behave like the old ones. That is worth checking where I can. MapPoint needs to land in the same space that MapRectangle uses for /Rect, because the comment above the quad loop depends on that.

I could pull the duplicated dictionary building out of the two methods into one, since they differ mostly in which SecurityManager they use. I won't do that here. The comment in SaveObject points out that it uses doc.SecurityManager and not the page document's, and merging the two paths would mix a behavioural refactor into a mechanical rename. I'll make the same substitutions in both methods so they stay in step.

On the text encoding, this class uses EncodeText for caption, contents and subject. It does not have the IsUnicode branch that the link annotation has, and I'll keep it that way. The subject still skips the CR/LF normalisation. /NM still builds its UTF-16BE bytes by hand with the FEFF marker. The /M bytes are still ASCII-encoded from the formatted date. I'm preserving these quirks as they are, not judging them. The save-session guard changes from the SaveSessionID property to a GetSaveSessionID() call. I should check that the call gives the same per-session value, otherwise objects could be written twice or skipped.

Edge cases stay as they are. Quad points still go out in groups of eight, with LF between groups and none after the last. An empty caption, contents or subject still leaves out its key. An id that is Nothing or empty leaves out /NM. Colours are still divided by 255 with three decimals. Before finishing I'll search the project for any remaining callers of the PDFUtils names, SaveSessionID or MapPointToAnnotation, and check whether the unqualified PdfUtils resolves to the same type as PdfCore.PdfUtils in this namespace.

A useful test saves a markup annotation with a rotated page, two quad groups, a multiline caption and contents, a subject, an id and a fixed lastModified. It should compare the dictionary from both writeAnnotationToStream and SaveObject against a known baseline, once without encryption and once with it. It should also check that saving twice in one session writes the object only once.